Filling a template from an object and then moving the edited PDF back into the database works in the existing test for object 12, but newly created objects get their ids from the generator, and those ids are larger. For such a record the value read back from the form seems to get cut, so the edit never reaches the intended row. The round trip of fill, edit, move back and update should work for any id, not only for small ones. The test should use a record like a real new one, and it should not leave data behind.

The round-trip test fills the template for a hard-coded record with Id 12 and checks that NUMMER reads "100002" and OBJEKTTYP reads "Mehrparteienhaus". It then sets OBJEKTTYP to "Reihenhaus" in the PDF, calls MoveData, and checks the database through Scalar with an inline "WHERE ID = 12". Its finally block puts the type back with SetObjektTyp. That passes, but it only ever uses a two-digit id. Real new records get their ids from G$ID, and those have more digits.

The cause is in the record writer's CreateParameter. It builds every parameter as new SqlParameterData("@" + PublicName, DbType, Size), whatever the type. For a string, Size is the column length, which is what we want. For a number, Size is probably the byte width of the type, 4 for an Int32. When the value arrives as text, as it does when it comes back out of a PDF field, that size cuts the text down to that many characters. "12" survives the cut. A generator id does not, so the UPDATE matches a different row or no row at all. I will make CreateParameter pass the size only when DbType is String and leave it off for every other type. I could widen the numeric sizes, or convert the values to numbers before they reach the parameter. But the size simply has no meaning for a number, so dropping it is the honest fix and needs no guessing about widths. I still need to check whether other places build numeric parameters with a size in the same way.

The test has to reproduce the real case. I will draw an id from DevInfo.DbLoader.GetNextId inside a transaction. Then I will insert an OBJEKT row with NUMMER "900102", that id, OBJEKTTYP "Mehrparteienhaus" and BEWOHNER 2, the same resident that 100002 has, so the template's joins still resolve. Every statement uses parameters instead of string-built SQL, and a single TableDescription carrying the @ID parameter serves both the final read and the delete. The Fill call and its assertions move inside the try block, so the inserted row is cleaned up even if filling fails. The finally block deletes the row instead of resetting record 12. That also means the test no longer changes shared fixture data.

There are some edge cases. The insert is asserted to succeed, so a failure to set up the row shows up clearly and is not mistaken for a parser bug. The delete in finally is not asserted, so a cleanup problem cannot hide the real failure. The Scalar and SetObjektTyp helpers may end up unused after this, and that needs a look. I am also relying on the transaction committing when it is disposed, as the surrounding code probably does; that still needs a check.

The test should pin down three things. Fill reports Created and writes the generator-backed record's NUMMER and OBJEKTTYP into the PDF. MoveData reports MovedBack. And after the move back, OBJEKTTYP of exactly that id reads "Reihenhaus". That last check fails while numeric parameters are cut to their byte width, and passes once only strings carry a size.